The mix-skill window's tool label and material-requirement code is full of redundant integer casts, such as on the tool's colour and on the mix level, when those values are probably already ints. They add noise and make the indexing harder to read. Remove them without changing what the window displays.

In MixSkillWindow, the branch that fills lblTool and lblNeedTool casts this.toolVO.color to int before indexing QuasInt. It also casts MixDataCenter.Instance.Level to int before indexing the needName and needCount lists from the petSkill config. These casts look like leftovers. Elsewhere in the same batch, in MountEquipItem, a ternary over JsonUtil.getInt results is wrapped in an (int) cast the same way, which suggests a project-wide sweep for casts that do nothing. I'm only dropping the casts. Each cast is a no-op only if the operand is already an int. The compiler decides that. If color were an enum, or Level a long or float, the build fails rather than anything changing silently. So I still need to confirm those declarations.

Behaviour must stay identical. The same config entries are indexed, and the comment still holds: needName and needCount need an entry for every level. Out-of-range levels still throw as before. No new test is needed beyond checking that the window still shows the coloured tool name and the "需要材料" line.